In the locations editor, dragging a profile such as "Dike" from the available-profiles tree onto the detail view, or onto the pipe configuration area, does nothing: the drop is never accepted. Users need to be able to drag profiles in to assign them.

The test for this drag drop in SoilPagesTests selects the "Dike" node in trv_AvailableProfiles, raises OnMouseDown, then raises OnDragDrop straight on ctr_DetailView. Because it calls the handler directly, it passes even though a real drag never gets there. Windows Forms only delivers drag events to a control whose AllowDrop is true. The designer setup in FormLocationsEditor docks ctr_DetailView and ctr_PipeConfig but probably leaves AllowDrop at its default of false. So the handlers exist but are never reached by real input.

The fix is to set AllowDrop to True on both targets where the designer code sets them up, rather than hooking up drop handling in another way. The test should also pin the precondition: assert that ctr_DetailView.AllowDrop is true before raising the drop, so the test can no longer pass while real drops are blocked. A similar check on ctr_PipeConfig probably also needs a look.